Every battle test in the player test suite hand-builds the art it needs before it can run. That includes character prefabs registered in the object pool, the result popup's statistics table with its row, title and value templates, the hero experience slot, and the PvP, race and guild battle result items. This wiring is spread across StageBattle, PvpBattle and each test, and it is easy to forget. It also hides whether the host's own art is complete. The tests should run against the art the player host provides, with no per-test prefab assembly, so they exercise what the game actually loads.

Today StatisticsTests carries Template, StatisticsArt and TableArt. TableArt destroys the blank m_ContentItemPreafab child of the GameStatisticsTable, builds a GameStatisticsContentItem with a template STText in m_ValueTextList, and seeds m_TitleItemList on the row and column with one item each. StatisticsArt then hangs that item on the m_StatisticsGenerator of the popup's gameResultPopupPrefab. StatisticsRulesTests calls TableArt on a freshly created prefab. StageBattle.Start and the other tests do the same kind of wiring for characters and result items. I suspect the host's art can now supply these prefabs itself, so all of this scaffolding can go.

I'm removing the helpers instead of moving them into a shared fixture. A shared fixture would still be test-made art, and it would keep hiding gaps in the host. The battle test then becomes just StageBattle.Start(world) followed by PlayToTheResult. StatisticsRulesTests is the subtle case. It never goes through a scene, so before creating the GameStatisticsItem prefab it has to call UnityPlayer.Scenes.Register() so the host's art is available. That also means the m_ContentItemPreafab oddity (the misspelt field that blank art used to resolve to a table child) should now resolve to a real prefab. I still need to check that registration is idempotent when it runs in every test constructor.

This reaches beyond this file. StageBattle.Characters goes away, and its callers in the group battle, guild battle and PvP tests have to drop the call. The result-item wiring in those tests goes too, along with PvpBattle's popup prefabs and PvpPanelArt. Since characters are no longer fabricated, StageBattle should assert that exactly 4 CharacterBase objects are present, so a silent shortfall in the host's art fails loudly. Any other users of Template or TableArt need a look.

The tests should pin down that the detail list still names every hero and enemy. They should also confirm that StatisticsRulesTests builds its item with PlayerHost.errors empty, which proves the host's art satisfies the table without help.